The damage attribute names are inconsistent. Abilities are read with keys of the form "DamageMin" + kind. Designs and the data card write keys of the form "Damage" + kind + "Min". Authored physical, elemental and mental damage ranges can therefore end up under keys that the runtime never reads. All damage min/max attributes should share one naming pattern, so values authored on the data card reach generated abilities.

Right now AbilityDataCard writes the damage ranges through Attr.DamagePhysicalMin, Attr.DamagePhysicalMax and the matching elemental and mental members, taking the x and y of each Vector2. The generation loop, though, writes the ability with "DamageMin" + kind and reads the design with "Damage" + kind + "Min". Two conventions live side by side, so a mismatch is one typo away. I'm standardising on the DamageMin/DamageMax-then-kind order, because the generator's string-built keys already use it for the ability side. That means renaming the Attr members to DamageMinPhysical and so on, updating the card to use them, and making the generator read the design with the same order.

The cost is that anything else referencing the old Attr names or the old string keys has to move too. That probably includes other readers, serialized assets or saved data keyed by the old strings, and those need checking. The heal keys are left alone. A test should author a damage range on the card, run generation, and assert the ability holds the same min and max for each of the three kinds.